The PatternedRing command code has local variables that capture return values and are never read, such as the bool results of the history MoveNext/MovePrevious calls. They cause compiler warnings and make the code look as if it checks results it ignores. Remove them without changing behaviour.

In the redo and undo handlers, parameterHistory.MoveNext() and MovePrevious() are assigned to bMoveNext and bMovePrevious, and nothing reads either one. Redo already returns early when Index is at or past Count - 1, and then checks Current for null. Undo returns early on a negative Index or a null Current, then sets the undo button from Index and enables the redo button. So the results are ignored on purpose, and the named locals only suggest a check that does not exist. The same pattern turns up across the PatternedRing files: computed, replaced, materialApplied, undoEnded, itemsUpdated, visible, _translate, and a temporary _image that is returned straight away. I'm cleaning them all up together.

I could use discards (_ = ...) instead, but a bare call statement is clearer here. Adding real checks on the bools would change behaviour, and that is not the goal. Each call must still run, since MoveNext, Translate and Hide have side effects. A test should show that undo and redo still step through the history and set the buttons the same way as before.